Picking the nearest zombie within a radius is written out twice: once in the projectile's impact handling and again as a private helper on the gun. These copies can drift apart. We want a single shared lookup that both the gun and the projectile use, with targeting behaviour unchanged.

When the projectile lands without a direct hit, it loops over SceneObjectsRegistry.instance.zombies. It keeps the zombie whose Vector2.Distance to target is within radiusHit, and it picks the closest one. GunBase has a static FindNearestZombie that does the same thing for both manual aim and auto fire. The two loops match, including the inclusive `<=` comparison and the fact that null is returned when nothing is in range. The registry already owns the zombie list, so it is the natural home for the query. I'm making it a public instance method there instead of a static helper on GunBase. That way Projectile doesn't have to depend on a gun class.

Then I replace the inline loop here and both call sites in GunBase. I remove the GunBase helper and its now-unused System.Collections.Generic import. A test should check a few cases. A zombie at exactly the radius is chosen. Beyond the radius gives null. An empty list gives null. Of several zombies in range, the closest one wins.